Outgoing server messages write their type header as a bare number, such as 30, 62, 65, 58, 60 or 35, on the line just before they are handed to Broadcast or SendTo along with a named MessageType. Nothing ties the two together. A reader cannot tell which message a number stands for without looking it up, and if the enum values ever change, or someone copies a block and forgets the number, clients will misread the message. The header byte should come visibly from the same message type that the send call names. The bytes on the wire must not change.

Every outgoing message in GameHost2 is built the same way. I call Server.CreateMessage, write a type byte, write the payload, then call Broadcast or SendTo with a MessageType argument. The type byte is a hard-coded literal. Kicked uses 30, the custom gun list 62, the custom skin list 65, force start 58, checkpoint 60 and the data sync request 35. The pairing between each literal and the MessageType passed alongside it exists only in the author's head. The gun list and skin list messages are built while relaying a client's message, so there the literal is also the header the receiving clients parse.

The fix is to write (byte)MessageType.X, using the same member the send call already names. I prefer this to adding a helper that creates a message with its header pre-written. A helper would touch every call site's structure and the Broadcast/SendTo signatures, and the cast is enough to remove the magic numbers. The catch is that the cast only preserves the wire bytes if each MessageType member's underlying value equals the literal it replaces. I need to check every mapping against the enum definition: 30 to Kicked, 62 to CustomGunList, 65 to CustomSkinList, 58 to ForceStart, 60 to Checkpoint and 35 to DataSyncRequest. I should also confirm the enum's values fit in a byte.

This is not limited to this file. The same pattern appears in the join and sync path, which sends Join, Locked, ChooseInitialClass, GameSettings, ClassOverride and EmptyMap. It also appears in the broadcasting helpers, which send Fire, StartGame, TrebuchetSection, SkipMap, PlayerAdmin and Ranks. WaveSpawner, GameRoundManager's spleef start and ItemUpdateRegistry do it as well. All of these get the same treatment. Some literals, such as 65 for CustomSkinList, occur in several places, and each occurrence has to map to the same member. Payload bytes that aren't type headers, like the 255 sentinel following the skin list header, stay as they are.

For testing, the wire bytes must not change. A test that serializes each touched message and asserts the first byte matches the previous literal would pin that down. A check that the written header equals the MessageType given to Broadcast/SendTo would catch future drift.